The countdown group and its balloon background use the same member name, VJ, for three different things: the element's enabled flag, its layout rectangle, and the method that attaches the child container. A reader cannot tell which one is meant, and the compiler cannot either, since one name cannot be both a bool and a layout. The UI panel classes should set visibility and layout through clearly named, distinct members, used the same way everywhere. Visible behaviour must not change: the group starts hidden, the background starts shown, and the countdown anchor handling stays as it is.

Right now the constructor sets `base.VJ = false` to keep the group hidden. It then assigns a new SK with anchors 0.5, CountDownTopAnchor, 0.5, 1 to the same `base.VJ`, and after that calls `base.VJ(new EJ())` and `base.VJ().A(...)` to build the child container. CreateCountDownBackground does the same with a bool and a QK. WJ and SetTopAnchor cast `base.VJ` to SK and read or write `se[1]`. A flag and a layout cannot share one property name, so these lines are ambiguous at best. At worst they do not resolve at all.

I'll write to the flag as `enabled` and to the layout as `bounds`. The `VJ(EJ)` and `VJ()` calls stay as they are, because they are a separate method member. Casting through OI, which one sibling file already does with `((OI)this).VJ`, only adds noise and does not give the two properties different names. Another sibling file uses a different vocabulary: `transform`, `AddExtensionMethod` and `AddReaction`. That one should move to the same set as the rest: `bounds`, `VJ`/`VJ()`, `AB` and `FD`. That way there is one convention across all the panels. The other panel files that build elements the same way get the same rename. Any files I don't touch here still need a look for leftover uses of the old names.

WJ's cast stays valid, because the group's own bounds is always the SK set in its constructor. The background's QK is never cast, since WJ and SetTopAnchor only ever touch the group. The documented quirk also stays as it is: calling WJ twice without VJ in between overwrites the saved value. The rename leaves it alone. A test should confirm the project builds. It should check that the group starts with `enabled` false and the background with `enabled` true. It should also check that WJ stores the previous `se[1]` and writes CountDownTopAnchor into that same array in place.